The test scene has no siege that has not been built yet, so nothing can check what happens when the player clicks one. Selecting it should show its outline, and deselecting it should hide the outline again. It should report its type and its building time. Tests and the demo run need such an object in the scene to exercise this.

Right now BuildSieges makes the ladder, tower and ram prefabs and adds them to enemyPrefabs, and that is all. The SiegeType enum had only NONE, and it now gets LADDER, SIEGE_TOWER and RAM, so an unbuilt siege can finally carry a real type. I'll make one unbuilt ram in the scene next to the prefabs. It gets a PriceHolder with gold 40, wood 20 and stone 5, a SelectableObject so it can show an outline, and a NotBuildedSiege with m_type set to RAM. I keep it as a public field on Scene so tests and the demo can reach it without searching by name.

Its position at (-8, 0, -1) is arbitrary. It only needs to be somewhere in the scene. The selection test should pin down that Select turns outlineShown on and Deselect turns it off. It should also check that buildingTime comes out as 4, which probably derives from the ram prefab's setup, though I still need to confirm where NotBuildedSiege reads it from.